When the grid, table or paged list views are deactivated in the middle of a staged add, they stay stuck with fewer items than requested. Asking for the same count again does nothing. The paged view has more problems. Quickly shrinking after a large grow can leave extra pages. Setting a count below the initial batch size creates too many pages, and refreshing an empty view misbehaves. Repeating a request should always bring each view to the requested number.

All three views return early in SetCount when m_nLastShowItemCount equals the new count. Deactivating the object probably stops the coroutine that adds items in stages, so Count lags behind the remembered request, and retrying with the same number hits that early return. I'll make the guard require Count == nCount as well. That way a repeat call only does nothing once the items really exist. The paged view also works out its difference from m_nLastShowItemCount while a coroutine may still be adding pages. So SetCount(6) followed by SetCount(1) destroys pages that do not exist yet, and the coroutine then keeps adding more. I'll call StopAllCoroutines first and take the difference from Count.

There are two more edge cases in the paged view. AddPageItem always creates BeginLoadCount pages immediately, so I'll cap that at nCount. The refresh loop also runs while m_bItemCountChange is set, even with an empty listItem, which would index out of range, so the loop should depend only on the item count. When counts already match, I'll set m_bItemCountChange so the active pages still get reapplied. The tests should deactivate, step, reactivate, repeat SetCount(4) and see the count reach 4. For the paged view, they should grow then quickly shrink and check that count, children and dots all read 1. Then they should refresh an empty view and expect an empty log.